On a new project the filter list works until a filter is saved. Reopening the window then shows only the saved filter, and the default filter is gone. The default filter should stay listed next to any saved filters, so users keep their usual starting view.

Right now the filters getter returns the server's filters only when the type supports filters and queries and the server list is non-empty. Otherwise it builds default filters once into m_localFilters, and those exist only on the client. On a fresh project the chooser therefore shows these client-only defaults. When the user stores a filter, the server list becomes non-empty and the getter switches over to it. The next time the view is set, the default is gone and the stored filter takes its place. Merging local defaults into the server list would be the wrong fix. It would risk duplicates, and those filters could not be copied and updated like real server filters.

A new server holds a default filter of each type the client lists, so for types that support filters I trust the server list as it is. The local fallback stays only for types without views, and I narrow the doc comment to say so. One thing still needs a look: a server that really returns no filters would now give an empty chooser, so I should check that the seeding covers every listed type. The existing column test no longer needs to store a filter first, because getFilters()[0] already exists on a new project. A new test should store a filter, set the window's view again, and expect two entries in the ChangeRequest chooser.